The triangle pictogram path is built by gluing a hard-coded backslash between the data folder and the app name. On systems where the separator is not a backslash, triangle.png cannot be found. The lookup should use the platform's own separators everywhere it appears.

Right now the code builds the path to triangle.png by concatenating app_datos, a literal "\\", and ctrl.AppName.ToString(). Only after that does it hand the result to Path.Combine for "Pictograms" and the file name. The backslash is the only piece that ignores the platform separator. If app_datos already ends with a separator, the path also gets a doubled one. I'll replace the concatenation with one more nested Path.Combine(app_datos, ctrl.AppName.ToString()). That keeps the existing nested style and avoids relying on the four-argument overload, which may not be available for the framework this targets. The FileMode.Open/Read usage and the bitmap scaling stay as they are.

The same pattern shows up in other places that open triangle.png, using mypath and userPath1. Those need the same fix so that every lookup agrees. A test should check that the combined path for a given base and AppName contains no literal backslash on non-Windows platforms and still ends in Pictograms/triangle.png.